The texture converter between DDS and TEX works, but its conversion code is hard to follow. Several variable names don't describe what they hold. One name suggests eight characters when it holds the four-character DDS format code. Another is called a "table bit offset" when it is where the pixel data starts. The copied pixel payload is named as if it were a whole new file. The block size, the level size and the loop count have cryptic names too. I want clearer naming so the header and mip-table logic can be checked and maintained. The output files must stay byte-for-byte identical.

The conversion routine has two directions that share a few locals. For a DDS input it reads four bytes at offset 84 into `dds8Char`, and that string picks the TEX format id (22 or 23 for DXT1, 26 for BC5U, 31 for DX10). It also decides whether the DDS header is 128 or 148 bytes and sets the block and level sizes for the mip table. For a TEX input it computes `tArray` as 184 + 8 × MipMapCount when there are several mips, or 192 otherwise. It then copies everything after that point into `newFileBytes` and writes it behind a freshly built DDS header. The DDS-to-TEX direction computes its own `tArray` from log2 of the larger side. It writes that value as the first offset in the mip table and uses `boff`, `blocks` and `loopit` to build the rest.

None of these names match their contents, and that is the whole problem. `dds8Char` holds four characters, which is the DDS fourCC. `tArray` sits under a "table bit offset" comment, yet the existing comments already say it is the offset of the first pixel byte and the base of every later mip offset. `newFileBytes` is never the new file. It is the raw pixel payload taken from the source and appended unchanged. `boff` is the block size in bytes: 8 for DXT1 and 16 for BC5U/DX10. It is the floor each shrinking mip size is clamped to, and the amount added for the last entry. `blocks` is h·w/8 or h·w/4. It is added to `firstLev`, the offset of the second level, so it is the size of that level. `loopit` counts the middle entries written between the first and the last.

I'll rename them to `fourCC`, `dataOffset`, `pixelData`, `blockSize`, `firstLevSize` and `midLevels`. I'll also fix the "table bit offset" comment and the comments that mention `tArray` and `boff`, so the prose matches the code. I'm not going to restructure the routine or pull the two directions into helpers, even though the duplicated offset logic invites it. Mixing a rename with control-flow changes would make it much harder to confirm that the output is unchanged. That confirmation is what matters for a tool whose outputs are read by the game.

Every use has to be renamed, including the compound condition `fourCC == "DXT1" | fourCC == "BC5U" | height != width` and the BC5U branch that swaps HL and WL. Each direction declares its own offset variable inside its own block, an Int16 in one and an int in the other. Both become `dataOffset` with their types left as they are, so there is no clash. `pixelData` stays declared once at the top, shared by both directions. The defaults for `blockSize` (8) and `firstLevSize` (0) must stay exactly as they are for a fourCC outside the three handled ones. I'm not changing that behaviour here.

No other files need to change, because all of these are locals. The file-backup logic further down doesn't touch any renamed identifier, so it stays untouched.

A test should convert a DXT1 DDS, a BC5U DDS and a DX10 DDS to TEX with both the current code and the renamed code, and compare the outputs byte for byte. A 1024×1024 DXT1 image is a good case because the comments give its expected values: a data offset of 272, a second-level offset of 524560, and a first middle mip step of 131072. The test should also convert TEX files with one mip and with several mips back to DDS, which covers both branches of the data offset. It should also include a non-square BC5U image, because of the HL/WL swap and the zeroed four bytes.